Copying a message into tbl_tra_iso breaks in several ways. When the source row has NULL in S_95, or an S_95 shorter than twelve characters, the insert fails or stores text that was never in the source. The insert time sometimes fails to convert, or converts wrongly, depending on the machine's regional settings. Clearing old rows before the insert also deletes complete, unrelated rows that share only one of P_37 or P_11 with the new message. Messages should copy reliably on any locale, and no unrelated history should be lost.

Today the reader turns every column into text with GetSqlValue(n).ToString(). For a NULL S_95 that probably yields a literal word, not null, so the later non-empty check passes. Substring(0,12) then either throws on the short text or stores that word. Any real S_95 under twelve characters throws the same way. For Fecha_ins the date is rendered by the current culture, but the insert parses it back with convert(DATETIME,@Fecha_ins,9). Style 9 expects mon dd yyyy hh:mi:ss:mmmAM in English, so on other cultures the round trip fails or shifts.

I check IsDBNull for both columns so NULL stays null. I clamp the substring length with Math.Min(12, Length) instead of adding another length branch. For the date I read a real DateTime and format it as "MMM dd yyyy hh:mm:ss:ffftt" under InvariantCulture, which is style 9's own text. That keeps the convert in the insert unchanged. Passing a DateTime parameter straight through would mean reworking the insert, and keeping the string keeps the edit small. I also rewrite the comment beside the convert so it says why this works. A null Fecha_ins still reaches AddWithValue in the insert, and I need to look at whether that call accepts it.

The delete currently removes every row matching either key, including complete rows that only share P_11 or P_37. I restrict it to rows where one of the keys is empty, so only incomplete leftovers go. Tests should cover these cases: a NULL S_95 ends up stored as NULL, and a short S_95 is stored whole without an exception. The insert time must round-trip exactly under a non-English culture, milliseconds and AM/PM included. A complete row that shares one key with the new message must survive the delete, and a partial row with an empty key must be removed.